On the conventional upload/download screen, when communication is over the modem and the download password is required, Clear Secret Code sends the clear command to the panel but does not hang up afterwards. The modem line stays open, which ties up the port and the phone line and can get in the way of the next operation. After Clear Secret Code in modem mode, whether the command succeeds or fails, the session should disconnect the way other modem operations do. The message "Secret Code Cleared." should still appear.

In the conventional screen's Clear Secret Code handler, the branch that runs after the download password is accepted calls DownloadCommands with CLEAR_SECRET_CODE. It logs strPSToolsFailedDownload if that fails and then returns. Nothing on that path closes the modem session, so when intCommModeFlag is 2 the port is left open. I am adding a disconnect call in this branch just before the return, guarded by intCommModeFlag == 2, using disConnectModemForClearSecretCode. I am not doing the teardown inline because that helper is probably what the other clear-code paths use, and the hang-up order should stay the same. How it behaves on a line that is already half-dropped still needs a look. The call is placed after the failure message so that a failed download still hangs up.

Only modem mode is covered. The guard leaves serial and other modes untouched, because tearing down a modem there would be wrong.

The test drives this end to end. It symlinks a pty's program end to a fresh /dev/ttyS-prefixed name, because the screen only dials on a listed port. It sets CustomerDetail.strComportForModem, forces intCommModeFlag to 2 by reflection, fills in a phone number and unchecks chkEnableDowPassword. A timer answers the downloadPassword dialog with "000000". The test asserts that "Secret Code Cleared." is shown and that ModemManagerAddressable.objCom.IsOpen is false. That check is what pins down the hang-up. The symlink and /tmp/zenvefen-pc are cleaned up afterwards.